The chart rendering code that draws Smith and XY views is hard to follow because several view members it depends on have opaque names. These include the call that builds the clip mask for the graph content area, the flag saying event marker positions need recomputing, the view's zoom/pan state and its values, and the zoom and zoom-out rectangles with their outline geometry. Anyone reading or changing the clipping and zoom-rectangle drawing has to guess what each member means. I want these members to have descriptive names at every use, with rendering behaviour exactly as it is now.

Today the Smith line-series path clips to the graph by calling `this.ViewSmith.rbmev(axis, true, false)`, clearing the stencil and drawing that geometry as the stencil. The event-marker path checks `m_viewSmith.rbmfc` before calling `rbrjz()`. The XY zoom code compares `m_viewXY.rblnu` against `fifsw.rblnw`. It then fills and outlines `rblno` using `rblnq`. If `rblnp` is non-empty and a right-to-left zoom action is configured, it fills `rblnp` and draws both `rblnq` and `rblnr`. The logic is fine, but the names say nothing about what they hold. A reader has to trace `rblnu`/`fifsw.rblnw` to learn it means "rectangle zooming in progress", and `rblnr` to learn it is the cross drawn over the zoom-out rectangle.

The fix is a rename of the members, not a change in logic. `rbmev` becomes `GetContentAreaMask` and `rbmfc` becomes `EventMarkerPositionsDirty`. `rblnu` becomes `ZoomPanStateInternal`, with the enum `ZoomPanState` and its values `RectangleZooming` and `Panning`. The zoom rectangles become `m_rectZoom` and `m_rectZoomOut`, and their draw data becomes `m_ddZoomRect` and `m_ddZoomRectCross`. The marker-clipping call `rbmeo` gets the name `mtyjr`, which is still unclear. That one only has to match its declaration, and a better name can come later. Other members used here, such as `rbrjz`, `rbluo`, `rbjad`, `rbhtg` and `rbgwe`, keep their names for now.

I rename at the declarations and update every caller. I don't add descriptive wrappers or aliases next to the old members. Aliases would leave two names for the same state and make each fix in this area ask which one is current. The zoom rectangle fields become internal non-serialized fields on the view base, so the XY and round renderers read them the same way. Keeping them non-serialized keeps them out of persisted chart state, like the neighbouring `m_graphRectangle`.

Behaviour has to stay the same to the letter. In the XY zoom-out branch, the zoom rectangle outline is drawn again before the cross, and that stays. The zoom-out check is still gated on `m_rightToLeftZoomAction != ZoomOutActionX.None`. The marker-clipping test must still skip a marker when the value derived from its position is strictly greater than 1.0. Skipped markers still add no shapes and leave their stored pixel position alone. The Smith stencil sequence stays clear-then-draw-as-stencil under `ClipInsideGraph`.

Other files use the same members and need the same renames:
- the polar legend builder (`GetRoundItems`, `GetSeriesOfAxis`)
- the round-view zoom rectangle renderer (`GetZoomPanOptions`, plus the rectangle and draw-data fields), whose doc comment should name the `RectangleZooming` state
- the map region update check, which tests both rectangle zooming and panning
- the polar series and sector clipping (`MarkContentMaskDirty`, `GetContentAreaMask`, `mtyjr`)

Any remaining callers elsewhere in the project still need a look before the old names are gone. The compiler should catch any I miss.

Since nothing should change at runtime, the tests need to pin down current behaviour rather than anything new. They should check these five things:
1. In the rectangle-zooming state, the XY view fills and outlines the zoom rectangle.
2. The zoom-out rectangle and its cross are drawn only when it is non-empty and a right-to-left action is set.
3. Outside that state, neither rectangle is drawn.
4. Smith series with clipping enabled still render through the content-area stencil.
5. An event marker whose derived value exceeds 1.0 is skipped under clipping, while one inside keeps its pixel position truncated to ints.